In FillClinicDgvData, a local variable named tag holds the PID of the previous row. It is easy to confuse with the row's "tag" column, which marks income with "1". Give it a clear name so the logic that zeroes Amount and Discount on repeated PIDs is easier to follow. Behaviour must not change.

Inside the loop that builds clinicTable, the method compares the local string tag with item["PID"]. If they match, amount and discount are set to zero. After each row is added, tag is set to that PID. So tag only ever means "the PID of the row just handled". The same block also writes row["tag"] = "1" for income, and in that column tag has a different meaning. Reading tag == item["PID"] next to row["tag"] invites the wrong reading. I am renaming the local to previousPID, which states what it holds.

This is a pure rename. The initial empty string, the comparison, and the assignment after Rows.Add stay the same. Nothing outside the method uses the local. The comment already notes that non-adjacent rows for one PID would count the base amount again. That limit still applies and is not part of this task. A test should check that ledger totals and the per-row Amount and Discount are the same before and after the rename.